The journey widget crashes when the journey API call fails or returns nothing. This happens when only one journey exists and the list is fetched again, and when a user taps a journey row to open it. In both cases the app should show the usual API fault message instead of throwing. After a failed tap the row must stay usable so the user can retry.

Both calls to `dataManager.api.CallApiAsync` return a success flag and a result, and both places ignore the flag. When there is exactly one journey, the code re-fetches `/v1/Journey/user` and indexes `singleResult[0]` straight away. A failed call, a null list or an empty list then throws. In the row tap handler, `g_JourneyRow.IsEnabled` is set to false before the call to `/v1/Journey/user/{id}`. The handler then reads `fullJourney.Configuration` and `fullJourney.Progress`, so a null result throws. If the handler exits early, the row also stays disabled for good.

I'll check each result right after its call and bail out early. On failure I call `dataManager.APIFaultMessage("journey/user")`, which is probably the same reporting the other failure paths in this widget use. For the single-journey path the guard covers three cases: a false success flag, a null list, and a zero count. That last one matters because the list could legitimately come back empty between the two fetches. In the tap path I re-enable `g_JourneyRow` before returning. An existing try block sits further down, but it starts only after `ConfigurationExtended` is constructed, so the check has to come before it. Tests should fake a failed, null and empty response for the single-journey fetch and expect the fault message and no exception. They should also fake a failed detail fetch and assert the row ends up enabled again.